After beating a boss in the card game and winning its card for the first time, the "new card" notification never appears on the map. Also, the match's first-time tutorial pause is never recorded as seen, so it probably shows again every match. Both should behave as one-time events.

In the end-of-match code, the boss's `cardGift` is first marked true in `CGameSave.Inst.ttData.UnlockedCardIndex` and `tUnlockedBoss` is set. Only then does the code check `!UnlockedCardIndex[tBoss.cardGift]` to decide whether to clear `SaveData.Inst.newCardNotificationSeen`. That check can never pass right after the unlock, so the notification flag is never reset. I'll test `tUnlockedBoss` instead, since it already records that this match did the unlocking. Checking the array before writing to it would also work, but the flag is clearer. A replayed boss whose card was already owned probably leaves `tUnlockedBoss` false, so no notification. The guard around that block still needs a look to confirm this.

In the start-of-match path that pauses both players with `IsPaused`, nothing marks the tutorial as seen. I'll set `SaveData.Inst.ttGameTutorialSeen` there and call `SaveData.Save()` so the flag survives a restart. Tests should check that the first win against a boss clears `newCardNotificationSeen`, that a replay doesn't, and that the tutorial flag is true and saved once a match starts.